When a mission finishes, the "Mission complete" line with stars and score overwrites the top-left message, so the last mission message disappears from the screen. The end result should be shown together with the top-left message, not replace it.

Right now `changeTextFin` writes the completion line into `topLeft`. That is the same string `ecrireTopLeft` fills and the one `OnGUI` draws in the label at the top left. So the final result replaces whatever message was there. A later `ecrireTopLeft` call would probably also wipe out the result. The cause is that one field holds two different pieces of information. I want a separate end-of-mission string, empty by default. `changeTextFin` fills it, and `OnGUI` draws it in its own label with the "GameLabelMission" style, only when it is non-empty. That way missions still running look exactly as before.

I place the new label at y 40, between the top-left label at y 10 and the distance label at y 70, with height scaled by `Config.HeightRatio`. The top-left label is 60 tall scaled, so it may overlap the new one at some ratios. That is worth a visual check. Nothing here clears the string again, so whether a restarted mission needs it reset still needs a look. A test should finish a mission and confirm that both the top-left message and the stars-and-score line are drawn.